The numeric text boxes in the detect-occupied-channels step, the repeat count and the threshold level, let through typed text that merely contains a digit. An input-method composition such as "5a", or full-width digits, can therefore land in these fields. Typed input should be accepted only when it is made entirely of the ASCII digits 0-9, matching the other numeric views.

Today both PreviewTextInput handlers in DetectOccupiedChannelsStepView test e.Text against InputRegex, which is an unanchored "[\d]". For a single keystroke that is fine, but an IME commit hands over a whole string at once, so anything containing one digit passes. \d in .NET also matches Unicode digits such as full-width ones, so those are accepted too. I add a separate anchored "^[0-9]+$" pattern, TextInputRegex, and use it in both handlers. I keep InputRegex as it is, because other code in the file probably still relies on it, perhaps a paste check, and I still need to look at that. The sibling views get the same treatment. In some of them InputRegex is replaced directly.

The threshold handler has a branch for the dBm unit that still lets '-' through once the digit test fails. Tightening the pattern keeps that path, since '-' never matched either pattern. Tests should show that "5", "123" and, in dBm, "-" are accepted, and that "5a", full-width digits and an empty string are refused.